The test suite cannot run where WPF is missing, such as under Mono, where PresentationCore is absent. Booting the framework touches WPF types while registering view models, and the feature test adds elements through configurator screens whose element trees depend on WPF-bound members. Booting should instead succeed with a logged warning, and the feature test should still prove that elements attach to the right feature, survive a reload, and can be detached again. The boot test should also confirm that the statistics report every item in the data store as loaded.

When the OfficeTools module boots, it calls RegisterViewModels on the locator. Registration reads the view models' members, and some of those members are WPF types, so it probably throws where PresentationCore cannot load. That makes TestFramework.Boot unusable there. In FeatureIsToggledCopiedAndGivenElementsThroughTheScreens, the configurator selects the feature, marks StartPage in AvailableElements, and runs IncludeElementCommand. Those element trees name their items through WPF-bound members, so that path cannot work without WPF either.

I will wrap the RegisterViewModels call in a try/catch. On failure it writes an ILog warning, "View models not registered: " followed by the exception message, and boot carries on. I still need to check that ILog can be resolved at that point. Skipping the whole module would be a worse choice, because it would also drop the services registered after it, such as IViewModelService and IWindowService. For elements, the test calls handler.AddElementToFeature directly with the item from environment.Model.GetItem(StartPage). It then asserts that the single element is that same instance, that the copy stays empty, and that the reloaded StartPage has one feature. Because elements no longer go through the screens, I will rename the test so it says only toggling and copying go through them.

I will extend the test with handler.RemoveElementFromFeature and check that the reloaded StartPage has no features left. This covers the detach path, which the test never reached before. In the boot test I will assert that StatisticsItem.ItemsLoaded equals IDataStore.GetItems().Count(). That assertion needs the DataRepositoryShared.Syncronization namespace imported. It pins the loaded count to the store rather than to a fixed number.